The country-prefix control's setters wrap the incoming value in redundant parentheses when looking up a country by ISO code, name or prefix. The status controls do the same around resource-key strings. This is noise that hurts readability. The code should read cleanly, with behavior unchanged.

Three property setters on the country selector look up a country with _Countries.Countries.Where(...).FirstOrDefault(), comparing x.IsoCode, x.Name or x.Prefix to (value). If a match is found, they set cbCountryPrefix.SelectedItem. The parentheses around value do nothing; they only make the lambda look as if it holds a more complex expression. The same habit shows up in the status controls, where resource keys such as ("VsnErrorTextColor") are bracketed twice inside the Application.Current.Resources indexer. I'm cleaning those files at the same time so the style matches across the controls.

I'm keeping the change purely cosmetic. Collapsing Where(...).FirstOrDefault() into FirstOrDefault(predicate) would also be tidier, but I'm leaving the query shape alone to keep this edit as narrow as possible. The null-check and SelectedItem logic stay as they are. Since semantics don't change, no new test is needed. Existing behavior, including selecting by ISO code, name and prefix and ignoring unmatched values, should simply still pass.